In the Cloudinary image provider's upload method, the cast provider option is held in a single-letter local named `o`. That makes the code harder to read than it should be. It should get a descriptive name with no change in behaviour, so the upload path reads clearly for future maintainers.

Right now the upload method checks that the payload is not empty. It then casts `providerOption` to `CloudinaryImageProviderOption` and stores it in `o`. That variable is used twice: to set `Folder` on the `ImageUploadParams`, and to build the `UploadingEventArgs` passed to handlers. A one-letter name in a method this long makes the reader scroll back to see what it is. I'll rename it `option`. That matches the parameter's meaning and stays short enough for the aligned initializer.

This is purely a rename within method scope. The cast, the folder assignment, the context entries and the event arguments all behave the same. I need to check that no other local in the method is already named `option`, so the rename doesn't collide or shadow, and that nothing else refers to `o`. No new test is needed. Existing upload tests that cover the folder value and the event args passed to handlers should keep passing as they are.